Several form handlers split a stored "code-number" bilaga field on '-' and then use the two parts. Each handler names the resulting array differently, and in this one the name is misspelled: Resrultatpostnummer_split. These names hide what the array holds, which is a code in the first slot and a copy number (MultNo) in the second. The variable should get one clear name that is the same across all these handlers, so readers can spot the shared pattern. Behaviour must stay exactly as it is.

In this handler the value of field 920010003 is split on '-' into Resrultatpostnummer_split. Resulatpostnummer starts at 1. If there is a second part and it is not a whole number, TryParse fails and the if body sets it back to 1. After that, the active form is refreshed only when it is form 846, its MultNo matches that number, and the first part does not contain "INK3". The logic is fine, but the array name is misspelled and only says "split", not what the parts mean. The sibling handlers have the same block under sCh, multipleKeys, deligaIds and Rec.

I'm renaming the array to codeAndMultNo in every one of those places. The name says that index 0 is the code tested for INK3/INK4/INK1 and index 1 is the MultNo. I'll do a plain rename rather than pull the block into a shared helper. The handlers differ in field id, in the form number they check (846 or 840), in the excluded code, and in whether they cast to FormControlEvent. Merging them would change more than a naming fix should. I'm also leaving the parsed long variables alone, including the misspelled Resulatpostnummer, to keep the change small. Comments that cite the old array names need the new name too.

Nothing in the logic changes. All uses are local and sit in the same method, so the compiler will catch any reference I miss. A test should still pin the parsing. "AB-3" gives 3. "AB-2-5" gives 2. "AB-" and a value with no dash both give 1. A code containing INK3 never triggers PreProcessForm or UpdateCtrls on form 846.